Several card and list visuals borrow their sizes from named constants that mean something else entirely: the play glyph's corner rounding comes from the wall tilt, the empty-library message's font size from the modal radius, and the search-result thumbnails from the header offset and the wall's poster slot count. Tuning any of those layout settings would quietly distort these elements. I want the glyph, the empty-state text and the result thumbnails to keep their current look, but with their sizes no longer tied to unrelated settings, so adjusting the wall, header or modals can't break them.

The play glyph is a 48 by 48 Border whose CornerRadius is WallTilt. The empty-state message in the no-movies branch passes ModalRadius as its text size. The result row's thumbnail uses HeaderSolidOffset as the ChannelLogo's height argument and WallPosterSlots for the second dimension of both thumbnail boxes: the live logo's height and the poster's width. These names describe the wall's tilt, modal corners, header spacing and how many posters fit on the wall. None of them describes a glyph radius, a font size or a thumbnail dimension. They probably hold the right numbers today only by coincidence, so a change to any of them would reshape these elements as a side effect.

The fix is to write the intended values directly. I use 24 for the glyph radius, which is half its 48 width and so makes it a circle. I use 28 for the message size, and 40 for the logo height and the poster width. I considered adding new named constants, but each value is used only within a single element, and the thumbnail values sit right beside their partners (56 and 60). Literals make the proportions readable at a glance. I still need to confirm that each replaced constant currently equals the number I put in its place, or the look will shift.

The comment above the thumbnail names WallPosterSlots as the shared second dimension, so it has to say 40 now or it will mislead. HeaderSolidOffset and ModalShadow still appear in the empty-state Border's margin. Those uses look deliberate for spacing, so I leave them alone. A check should confirm that the glyph stays circular, the empty message renders at 28, live thumbnails are 56 by 40 and poster thumbnails are 40 by 60. It should also show that changing WallTilt, ModalRadius, HeaderSolidOffset or WallPosterSlots no longer affects any of them.